On the market watch page, choosing a profile other than the first one in the profile list still loads the first profile's template, default flag and system-profile flag. Users then see the wrong column layout and the wrong default or system state for the profile they picked. Separately, the Add Scheme button stays enabled when a profile already holds exactly the configured maximum number of schemes. That invites an addition that should not be allowed. Both should follow the selected profile and the configured limit.

When a profile is picked, the handler correctly takes nProfileId, hdnProfileId and hdnProfName from lstProfile. But _nTemplateId, hdnIsProfileDef and hdnSystemProfile are read from dsProfiles.Tables[0].Rows[0] every time. So whatever the user selects, the template and flags are those of the first row. BindSchemeDetails then runs for the right profile id with a mismatched template. The fix is to read the row at lstProfile.SelectedIndex. That depends on the list being bound from this table in the same row order with no extra leading item such as a "select" entry. I probably need to check that binding. If it is not one to one, I would find the row by profile id instead. Using the index keeps the change small and matches how the selected value is already obtained.

In ValidateMax, btnAddScheme.Enabled is true when MF_MAX_PROFILESCHEMES >= iMAXSchemes. So at equality, when the profile is already full, the button stays active. It should be enabled only while the limit is strictly greater than the current count. I should confirm that iMAXSchemes holds the current scheme count rather than a count plus one, because otherwise the comparison would be wrong the other way.

Tests should cover three cases. First, selecting the second or a later profile yields that row's template id and flags. Second, the first profile still works. Third, the button is disabled when the count equals the maximum and enabled when it is one below.